When signing fails because the certificate can't be found, the output file for that document stays locked. Retrying the same document after connecting or installing the certificate then fails. A failed signing attempt should leave nothing open, so the document can be signed on the next try.

Right now SignDocumento opens a PdfReader and a FileStream to "<nome>-assinado.pdf" with FileMode.Create, and creates the PdfStamper before it checks the certificate. When the subject lookup returns zero certificates, it throws. The only cleanup is stamper.Close() at the very end, so on that path the stream and reader are never released. The open handle probably blocks a later FileMode.Create on the same path. The fix I have in mind is to hold the FileStream in a local, put the work in try, and release the stream and reader in finally. Moving the certificate check ahead of opening the output would fix only this one throw. Failures from the chain or signature steps would still leak, so finally is the better choice.

In the existing test I'll save the real subject before setting "CN=Ninguem", then assert the same error message suffix as today. After that I'll restore the subject and sign "outro" again, and check that outro-assinado.pdf now carries the signature text "(Pagina 1)". That pins down that the failure path leaves no handles behind.